The upgrade script that moves team scoped user roles into their own table breaks when a built-in team (Octopus Administrators or Octopus Managers) holds more than one role. Every role of such a team is inserted with the same fixed id, so the second insert collides and the migration fails. Only the team's own system role, system administrator for the administrators team and system manager for the managers team, should get the fixed id. Any other role on those teams should get a normally allocated id. All of the team's roles should still be created with no space.

Right now the migration loops over each team's migrated scoped user roles. It picks a null space id when the team id matches one of the two entries in customSystemTeams, and otherwise the default space id. Whenever the space id is null, it calls CreateScopedUserRoles with that team's fixed UserRole id. The existing comment already admits the problem: a built-in team with two roles, say a space manager role next to its system administrator role, tries to insert the same id twice.

I'll add the expected system user role id to each customSystemTeams entry: "userroles-systemadministrator" for administrators and "userroles-systemmanager" for managers. The fixed-id branch then runs only when the space id is null, the role's UserRoleId equals that system role id, and the fixed id has not been used yet for this team. A per-team fixedIdUsed flag covers the odd case where the same system role appears twice, so the id is still inserted only once. Every other role falls through to the else path, which allocates an id. The space id is still computed per team, so those extra roles still get no space. I'm not putting the condition on the role alone, because the team decides the space and the role decides whether the fixed id fits. The Single lookup in the new condition is only reached after spaceId is null, so short-circuiting keeps it from failing on ordinary teams.

A test should give the administrators team a space manager role and a system administrator role. It should check that the two inserts have distinct ids and that "scopeduserroles-administrators-system" is paired with "userroles-systemadministrator". It should stub key allocation and the team reader so the run needs no database.